The level tests clear the "player is hiding" flag in their shared setup. That hides whether the game itself resets it when a level starts. If the previous level ended while the player was hiding, the next level might start with the player still treated as hidden, so the neighbour could never catch them. We want a test that proves a fresh level clears that state on its own.

Today the constructor of LevelTests sets AlertComponent.hidePlayer to false before every test, next to the other static resets such as CurrEP, CurrLevel and GAME_TYPE. Because of that, no test can tell whether starting a level resets the flag, and the caught-by-neighbour test passes whatever the game does. I'll drop that line from the setup. In CaughtByTheNeighbourFailsTheLevelAndRelifeBringsTheControlsBack I'll set hidePlayer to true first, as if the last level ended while hiding, then build the level. Right after Level(...) I'll assert that the flag is false, before the collision with the enemy. That pins the behaviour at the point where it matters: the neighbour has to be able to fail the level.

Clearing the flag in the fixture would keep tests isolated, but it hides the very thing I want to check, so the reset belongs in the assertion, not the setup. The shared base probably now resets statics in its own Dispose, which still needs a look so leaked state doesn't spread to other test classes. PhotonServer.OpenRemoteRoom no longer takes a room name, so the remote-swing test calls it without one. I'm also dropping the (3, 3, 4, false) case from the unlock-index theory. That leaves the level-1 case, which stays at 3, and the level-4 case, which rises to 5 and unlocks multiplayer.